The fillet and corner construction code logs its diagnostics through a helper with an opaque three-letter name, `fyo`. Someone reading the more-three corner, collapsed-stripe, mixed-terminal or continuation code cannot tell from a call site that it only writes a trace line. Every diagnostic call should use a name that says plainly it writes trace output, consistently across all the files that log. The message text and the program's behaviour must stay exactly as they are, so existing trace logs still compare line for line.

At the moment, every diagnostic line in this file goes through `fyo`: the live-link report per side, the `more3` live parameter, gap and contact dumps, the composite rail summary with its join dots and distinct flag, the stripe station line, the composite span dots, and the final "symmetric composite corner committed" message. The other files log the same way. These include the `BRepOperation` partial class with its independent rail contact and mixed terminal messages, the collapsed-stripe and open rolling cap rejections, and the construction-rail and NURBS/cylinder continuation notes. None of these calls affects control flow. Each only builds a string and passes it on, so the name is the only thing that tells a reader what happens.

That name carries no meaning. It sits beside other unclear short names here, such as `cyk`, `cyl` and `cym`, which format points, pcurves and edges, and `cyn`, which supplies the join dots. Among these, `fyo` is the one called most often and from the most places. In long calls like the composite rail summary it is hard to see that the statement is pure tracing and not a step in the construction. I am giving it a descriptive name, `WriteTrace`, and leaving the formatting helpers for separate work so this change stays narrow.

I considered keeping `fyo` and adding `WriteTrace` as a thin forwarding wrapper, moving call sites over gradually. That would leave two names for the same thing and let new code keep using the old one. A full rename of the helper and every caller is mechanical, and the compiler checks it. Any caller I miss fails to build, so nothing can quietly log through a stale path. For that reason I rename the definition itself and drop the old name completely, with no alias.

The edits are confined to the identifier, and every argument stays exactly as it is. Some calls spread their string over several lines, like the committed-patch message with its `rawFillets.TryGetValue` pieces. Others sit inside an `if`, like the NURBS/cylinder continuation note, or inside braces next to `return true`. Others are in `catch` blocks that append exception details. In each of these only the callee name should change. The string concatenation, the `ToString("G9")` and `ToString("G17")` formats and the order of evaluation all stay the same. Side effects in arguments, such as the `out var` in the `TryGetValue` calls, must still run as before.

Beyond this file, the definition of `fyo` needs renaming wherever it lives, probably as a shared member reachable from both the `RalveLin` namespace classes and the `BRepOperation` partial class. All remaining callers in files I have not opened yet also need updating. I also need to check whether anything reaches the helper outside a direct call, for example through reflection, a delegate, or a conditional-compilation attribute on the definition. If so, that attribute must move with it, so that trace calls are still compiled in or out exactly as before.

For verification, the main check is that the project builds with no references to the old name left. Beyond that, a test should run a fillet case that goes through the more-three symmetric composite corner with tracing enabled. It should confirm the trace output matches what the old code produced, including the "more-three live link", "more3 side=", "more-three composite rail" and "committed patch=" lines. It should also confirm the resulting faces and tangential-edge mappings are unchanged, since no geometry path is touched.